The field holding the preview window in the thumbnail gadget page is called just `w`. That name says nothing about what it holds, which makes `CreateWindow` and any other code using it harder to read. It should get a descriptive name, with behaviour left exactly as it is.

The page keeps the open preview in a private `System.Windows.Window` field named `w`. `CreateWindow` checks it for null, closes the old window, and clears it before creating and showing a new `ThumbnailWindow`. The comment there says only one preview stays open from this page. A one-letter field is easy to confuse with the `windows` list and `crtWindow` next to it. It is also hard to search for, so I am renaming it `previewWindow`. I considered calling it `thumbnailWindow` to match the type, but the field is typed as the base `Window`, and its role as the preview matters more than its class.

This is a pure rename. The close-then-null-then-recreate order and the single-window rule stay as they are. I still need to search the whole file for any other use of `w` beyond `CreateWindow`, such as in click handlers or cleanup code, so that nothing is left pointing at the old name and the build still passes. No new test is needed. An existing check that a second `CreateWindow` call closes the first preview should still pass.